When the text contains letters above U+00FF, such as Uyghur, exported pages lose per-character formatting. Colouring one Uyghur word red in the editor, for example, does not produce red text in the HTML export: the whole text comes out in the box's default font and colour. Exports should keep each character's own font and colour for any script, and the user's selection in the editor should not be disturbed by exporting. Colours in the PDF export also appear wrong and should match the colours shown in the editor.

Export works from formattedCopy, which builds a copy of the box with text and formatting. Mono writes characters above U+00FF into Rtf as \'XXX, and those read back as other letters. The code detects this by comparing copy.Text with this.Text, ignoring trailing newlines. When they differ, it sets the copy's text directly, selects everything, and applies this.Font and this.ForeColor. That restores the letters but discards all per-character formatting, so a red Uyghur word becomes default-coloured in the HTML output.

I could try to fix the Rtf round trip itself. That means working around how Mono encodes characters, which is more fragile than the problem needs. Instead, in the fallback branch, I will copy formatting one character at a time. For each index up to TextLength, I select that character in this box and in the copy, then assign this box's SelectionFont and SelectionColor to the copy. The copy's text was just set from this.Text, so the indices line up. The cost is one pair of selections per character. That is acceptable for an export path and only happens when the Rtf round trip has already failed.

Selecting in this box changes the user's selection, so I save SelectionStart and SelectionLength before the loop and call Select with them afterwards. Selection-changed handlers will fire during the loop. That is probably harmless, but it is worth a look if anything reacts heavily to selection changes. I will also update the summary comment on formattedCopy: it should say that the copy takes each character's font and colour, and that this box's selection is put back.

The PDF writer has a related colour bug. It calls SetRgbColorFillF with the colour's R, G and B cast to float, so the values are in the 0–255 range. That float variant probably expects components between 0 and 1, which would push almost any non-zero channel to full intensity. I will switch every call site to SetRgbColorFill, which takes the integer components directly. That covers the setup before drawing and each place that starts a new page and re-applies font and colour after BeginText. Now that per-character colour actually reaches the export, these calls matter more than before.

A test should set the box text to a short Uyghur phrase, colour only the second word red, and check that getHtml contains a red font tag immediately followed by that word. This confirms that the fallback branch carries the colour of one specific word rather than applying a single colour to everything. It could also check that the selection is restored after export.